The disease-gene search file (GeneInfo_DiseaseGeneSearch.json) arrives with the database download straight in a genome set's Genes folder. The app currently looks for it inside the gene-set subfolder, such as Genes/hg38_refGene/, so it is not found after a normal download. The app should read it from the Genes folder itself, where the download puts it.

Today GetGeneFileFolder returns the genome set's Genes folder plus the gene set's subfolder, which GetGeneSet picks. GetGeneFile and the disease file derived from it both build on that, and anything else that asks for the gene file folder gets the same subfolder. The disease-search JSON ships one level higher, in Genes/ next to the gene sets, so whatever locates it through this folder misses it. The test fixtures that write the JSON into Genes/hg38_refGene/ only hide the mismatch.

I'll make GetGeneFileFolder return just the Genes/ folder and document what lives there. GetGeneFile then appends the gene set and "/chr…bed" itself, so its path stays the same as now. The alternative is a separate helper only for the JSON location. I'd rather keep one folder helper that means the genome set's Genes folder. Callers of GetGeneFileFolder that expect the gene-set subfolder still need checking; the disease-file reader probably does. The tests should write the JSON to Genes/ and include it in the default download, so the count becomes 7 / 7. They should also check that disease search still gives each genome set its own results.